The water classification string names the ions in the wrong order. With Cl at 2 mg-eq/l and HCO3 at 1 mg-eq/l, the result should start with "Вода гидрокарбонатно-хлоридная", where the dominant ion is last and takes the full adjective. The current output does not. Cations are affected the same way. The naming should follow the convention, and a test should lock it in.

The anion list is built from ions whose share exceeds 20. The code then sorts it with Nullable.Compare(y.Item2, x.Item2), which is descending order. The loop that follows gives hyphenated prefixes to the earlier ions and the full adjective to the last one. That loop only works if the largest share comes last. The comment explains that intent but says "descending", which contradicts it.

The fix is to flip the comparer to Nullable.Compare(x.Item2, y.Item2) and correct the comment to say "ascending". I'm changing the sort rather than reversing the loop because the loop's suffix logic already matches the documented convention. The cation list, which includes the NaKSum entry, has the same descending sort, so I'll flip that one too. Nullable.Compare treats null as less than any value, so a null share would sort first. That is probably harmless given the threshold filter.

I'll add a test to ChemistryWaterExperiment tests. It sets Cl to 2 and HCO3 to 1 mg-eq/l and asserts that Classification starts with "Вода гидрокарбонатно-хлоридная".